Several local variables in the MAS activity reader behaviour have names that hide what they hold, which makes the download, update and delete logic hard to follow. A counter of boxes placed in the current row is called `Convertor`. A loop over loaded asset bundles uses the name `ass`. The placeholder for the entry being removed is called `a`. An entry read from the local list is called `masWeb` in one place and `localVersion` in another. I'd like these renamed so each name says what it holds, with behaviour left exactly as it is, so future maintenance is less error-prone.

The class lays out activity boxes in a container. After each box is placed it increments an integer, and once that integer goes above 3 it grows the root container's sizeDelta height by 212 and resets the integer to zero. So the integer counts boxes in the current row, but it is called `Convertor`, which suggests something else entirely. Elsewhere the code looks up an activity's entry in `wrapperLocal.MAS` by `codigo` and calls it `localVersion`. It is the whole local MAS record, though, not a version number, and `localVersion.version` reads awkwardly. In the delete-by-code routine the loop variable walking `wrapperLocal.MAS` is named `masWeb`, which is plainly wrong because those are local entries, not web ones. The entry to remove is parked in a variable called `a`. The asset-bundle loops use `ass`.

None of this changes behaviour. The cost is in reading: a maintainer could easily believe `masWeb` holds data from `actividades` and misjudge which record's `codigo` is being used to build a deletion path. That matters here because these paths feed `Directory.Delete` and `File.Delete`.

The plan is a pure local rename, keeping the file's Spanish naming style. `Convertor` becomes `recuadrosEnFila`. Every `wrapperLocal.MAS` entry, whether fetched by `FindIndex` or iterated, becomes `masLocal`, so the same concept has one name across the update path and both delete paths. The placeholder `a` becomes `eliminada`, since it is the MAS being removed. `ass` becomes `asset`. I could also have pulled the repeated `Manager.GetComponent<GestorManagerController>()` calls into a local, or cleaned up the "Unloaf" typo in the log message. Both would go beyond a rename and would change output or structure, so I'm leaving them alone.

I need to watch for collisions and scoping. `masLocal` shows up in three separate methods or blocks, each its own scope, so the names don't clash. Inside the `FindIndex` lambdas the parameter stays `x`, and it doesn't shadow anything new. In the update block a `foreach (string x in ...)` follows the lambda, and that was already fine. I must catch every use of each old name within its scope: the path concatenations in the update path, `wrapperLocal.MAS.Remove(...)`, and the bundle-name comparison after `checkStatus(indice)`. A missed reference would fail to compile rather than misbehave quietly, which is reassuring. None of these are fields or public members, so no other file or serialized Unity data can depend on them.

After renaming, the layout still stretches after the fourth box with the same `> 3` check and the same 212f increment. The update path still compares the local version against `actividades[indice].version` and deletes the same `.unity3d` and `.unity3d.meta` files and the `Extras` folder. Both delete paths still unload the same bundles, and both remove the same entry before calling `SaveData`. The log strings stay the same.

For testing, a quick behavioural check is enough: the project compiles, loading more than three activities still grows the container, updating an outdated MAS still clears its files and scripts, and deleting a MAS by code still removes its folders, unloads its bundle and drops it from the saved local list.